The shared metadata parameter value sets refer to their runtime types (the base `Object`, `String`, `Locale`, `HashMap`, `Map`) under a `pritatix` namespace. The Java-style runtime the project builds against, the one that also provides `ikvm.runtime.Util`, offers these types under `java`. Every part of `SharedMetadataParameter` should use the `java` names, so the class and its nested value sets build against that runtime. Behaviour must not change: lookups by name still upper-case with the English locale, so results do not depend on the server's culture.

Today this part of `SharedMetadataParameter` imports `pritatix`, `pritatix.lang` and `pritatix.util`. Through those imports the unqualified `Object` base type and the `Map` type of each `s_collection` field resolve. Each nested value set, such as `GENERIC_TEXT_ELEMENT_Value`, `PRESENTATION_AREA_Value`, `VISIBILITY_Value`, `ZERO_PRESENTATION_Value`, `DETAIL_CALCULATION_DIRECTION_Value` and `UPDATE_TYPE_Value`, has a static `get(string name)`. It upper-cases the name with `pritatix.lang.String.instancehelper_toUpperCase(name, pritatix.util.Locale.ENGLISH)` and looks the result up in its map. The constructors already call `ikvm.runtime.Util.getClassFromTypeHandle`, so the project builds against that runtime, and its library exposes these types as `java.lang` and `java.util`. The `pritatix` name is unclear to me, and I see no reason to keep it.

The fix is a namespace swap and nothing more. The three using directives become `java`, `java.lang` and `java.util`, and every fully qualified `pritatix.lang.String` and `pritatix.util.Locale` becomes its `java` counterpart. I am keeping the fully qualified calls rather than shortening them to `String` through the import. A bare `String` next to C#'s `string` is easy to misread, and spelling out `java.lang.String` makes it obvious which static helper is meant. The same goes for `Locale.ENGLISH`. I leave the unqualified `Map` and `Object` alone because the new imports resolve them.

`SharedMetadataParameter` is partial and spread over several files, and that drives the scope. Each part names a base class: this one through the imported `Object`, the others explicitly as `pritatix.lang.Object`. C# requires all parts that name a base class to agree. So every part has to move to `java.lang.Object` together, or the compiler rejects the class. The other parts need the same treatment in their headers. That includes the `get` methods of `OBJECT_STATE_Value`, `DETAIL_CALCULATION_Value`, `NEW_ACTIVE_STATE_Value`, `DIRECTION_Value`, `LEGEND_POSITION_Value`, `RESULT_VISIBILITY_Value`, `AXIS_TO_APPLY_ALERT_LEVELS_Value` and `ALERT_LEVEL_Value`. It also includes the static constructors that create `new pritatix.util.HashMap()`, and the `private static pritatix.util.Map` field declarations, some of which use a `global::` prefix. Anything else in the project that still says `pritatix` probably needs a search as well.

I need to watch name resolution. This file has no `using System`, so importing `java.lang` makes `Object` mean `java.lang.Object` unambiguously. A part that imports both `System` and `java.lang` would make a bare `Object` or `String` ambiguous. That is why the other parts spell out `java.lang.Object` in their headers. I will keep the qualified form wherever `System` is also imported.

Behaviour should stay exactly as it is. The English locale is still passed explicitly, so a Turkish-style culture still cannot turn "infoprovider" into a key that misses. Registration still stores names as given, so only values registered under upper-case names can be found. An unknown name still returns null from the map rather than throwing. The static constructors must still create the map before the first value constructor calls `s_collection.put`, and the swap does not touch that order.

A test should call `get` with lower-case and mixed-case names, such as "all" for `PRESENTATION_AREA_Value` and "infoprovider" for `GENERIC_TEXT_ELEMENT_Value`. It should check that the expected singleton comes back, and also run once with the current culture set to Turkish. It should check that an unknown name yields null. For `ALERT_LEVEL_Value`, it should check that the digit keys "0" to "9" come back unchanged. It is also worth checking that `SharedMetadataParameter` reports `java.lang.Object` as its base type, because that is what the partial declarations now agree on.